The hybrid outlet connectivity service keeps its own copy of the current user's id and display name. Nothing needs that copy, and it can drift from the real source of the signed-in user. Stop the service from holding per-user identity state while still notifying listeners when the device user changes.

HybridOutletConnectivityService exposes CurrentUserId and CurrentUserName with private setters. The only place that writes them is UpdateCurrentDeviceUserAsync, which copies the userId and displayName arguments into them and then raises Changed. So the service keeps a second record of who is signed in, next to whatever the app uses as the real source. That record is probably never read in any meaningful way, and a stale copy can mislead callers. I will delete both properties and the two assignments. UpdateCurrentDeviceUserAsync keeps its full signature, still invokes Changed and still returns a completed task, so existing callers work unchanged.

These properties are likely declared on IOutletConnectivityService, so the interface and any other implementations probably have to drop them at the same time. Every consumer that reads them also needs a look: it has to move to the real user source or stop relying on them. Once the properties are gone, the code will not build until all of that is fixed. A test should check that calling UpdateCurrentDeviceUserAsync raises Changed exactly once and completes without error.